Floating items on the universal display misbehave in two ways. When the aimed base slot is a levitating item, the float spot is always resolved to layer 1 instead of the layer directly above the aim. Also, after the left-out slot set changes, the animated drawer model keeps showing the stale set until something else triggers a rebuild.

The float-spot lookup returns `aimed.WithY(1).Encoded` whenever the aimed position has `Y <= 0`, no free data, and a levitating collectible. That hardcodes layer 1 rather than computing it from the aim. The guard allows negative Y, and for those values "one above" is not 1. The comment says the float spot sits one above the base item, so using `aimed.Y + 1` matches that intent. For Y of 0 the result is the same as today, so the common case does not change. A test should check that a levitating item at Y 0 maps to Y 1 and that a non-zero Y within the guard maps to Y+1.

Where the left-out set is bumped (`_leftOutVersion++` plus the one-second retry), only the regular redraw path is tracked. The animated drawer model also omits floating slots, so it can be stale until some other change rebuilds it. I will queue it via `QueueDrawerModel()` at that same point so it is rebuilt for the new set. I probably need to check that queuing is cheap enough to call on every version bump and that it coalesces repeated requests.